Refreshing a component preview with a custom rotation and zoom goes wrong for parts that have a sub-part. The custom view gets applied to every queued shot, not only the requested one. The sprite that comes back is looked up by the bare part id, so it is missing or wrong. A refresh should re-render just the requested part or sub-part with the custom view and return its sprite.

RefreshPreview calls GetPreview(part, true) and then drains m_requests, calling TakeAShot(customSetting, rot, zoom) for every pending request. Any other parts already waiting in the queue therefore get the custom rotation and zoom too. Afterwards it looks in m_generated under part.m_id. The queue and the generated cache probably key sub-parts as "id/subPart", so for a sub-part that lookup misses or picks up the parent's sprite.

I'll build that composite key the same way, as m_id when m_subPart is null and m_id + "/" + m_subPart otherwise. I'll compare it against m_requests.Peek().m_id before each shot and pass customSetting only when they match. The m_generated lookup will then use the same key. I still need to confirm that GetPreview and TakeAShot use this exact format. A test should refresh a sub-part while another part is queued. It should check that only the sub-part gets the custom view and that the returned sprite is the sub-part's.